The results settings already cap the number of heights per variable at 20 when the project is saved, and they warn the user when that happens. Sectors have no such cap. A variable can list all 37 sector values from 0 to 36 and keep them all after saving, and the user gets no warning. The list of sectors should be cut to the first 36 on save, in the same way heights are cut. A warning like the heights one should go into the module results messages, so the user knows some sectors were dropped.

Today, saving a results item trims its heights to the first 20. It then adds "The variable SpeedScalarXYZ specifies too many heights; only the first 20 heights are included in the list." to the module results warnings. Sectors are sorted and limited to 0..359 when they are set, and on save only sectors without wind field data are removed, so a list of 37 sectors that all have data goes through unchanged. The save-time validation needs a matching sector check. I still need to look at where the validation lives, but it is probably in production code next to the height check. Its message should read "specifies too many sectors; only the first 36 sectors are included in the list" and should come before the maximum-height message in the same grouped warning.

For the test, Grid.WriteReducedResults has to produce wind field data for sectors 0 through 36 plus 180. That way every requested sector exists and none is dropped with the "Non-existent wind field data" warning. Without that, the extra sectors would be removed for the wrong reason. I also want to remove the stray line in the test that sets item.Heights to the long list just before clearing it to empty, because it does nothing.

The test should then set Item(sample, 0).Sectors to "0;1;…;36" and save. It should check that Sectors comes back as 0..35 and that the heights still come back as 1..20. It should also check the exact order of the combined warning: too many sectors, then the height maximum of 300, then too many heights. The second item's message about sector 90 and missing heights stays the same, and that item's sectors stay "0;180".